The mapping method that builds a ProcessIRSRequest from a CalcInfoModel assigns the new object to a local variable only to return it on the next line. That extra step adds noise for readers. The method should return the constructed request directly, with identical behaviour.

Right now the method resolves the tax type through GetTaxTypeByCode, then builds a ProcessIRSRequest with an object initializer. That initializer parses DateFrom and DateTo via DateTimeHelper.ParseDate, resolves the server with GetServer and copies Seid, among other fields. The result goes into the local processIRSRequest and is returned immediately after. The local is never read or changed in between, so it serves no purpose. I'll return the initializer expression directly.

Evaluation order stays the same. The tax type lookup still runs first, so the comment about a non-numeric TaxType throwing FormatException before the validation exception still holds, and the initializer's property assignments run in the same sequence. No callers need changes because the signature and return value are untouched. Existing mapping tests should keep passing without edits. A test worth keeping checks that each mapped field, including Seid and the parsed dates, comes through unchanged.